Exporting recovered data back to a phone doesn't work reliably. The export step writes to whatever device was last scanned, not the phone the user just connected and paired for the export. It also uses an app id that doesn't match the one checked when the device was accepted. On top of that, every folder creation and file copy is logged as a success, even when the device call returns an error code. The export should go to the connected target phone under the same app id. Failed copies should no longer look like successful ones.

Right now the fourth export step reads its device id from regionsService.DeviceInfo.DeviceId. The export provider's search worker also overwrites that shared DeviceInfo whenever it parses a connected phone. Two things follow. Once the search has run, the scanned device's info is gone, and the recovery side of the app sees a different phone than the one it scanned. And if a parse ever throws, the export silently keeps an older DeviceInfo. The export target and the scanned source are different things, so they need to live in different places.

My plan is to give the export provider a property of its own for the target phone and have the search worker store the parsed device there. The accessibility test and the lockdown call will read it too. This view will then ask the provider, through the service locator, for the target's DeviceId. That leaves regionsService.DeviceInfo holding the scanned device. I'm avoiding a second field on the regions service because the target is purely an export concern, and the provider already owns the search that finds it. I still need to check whether the regionsService local in this method is used for anything else after this. If not, it becomes dead weight.

The app id is a second mismatch. This view has its own AppId constant holding a placeholder string. The provider, however, tests whether the app folder is accessible using ExportAppId. The step can therefore pass the accessibility check for one app and then try to create folders and copy files under another. I'll make the view's constant refer to the provider's ExportAppId, so both sides share one definition.

The third problem is the result checks. CreateAppFolder and CopyAppFile return uint, so a test of >= 0 is always true. Every result, including error codes, reaches the "Success" branch. I'll compare against 0 instead, which matches how the provider already treats a result of 0 from TestIfAppFolderIsAccessible as success. This applies to the folder creation and to every per-file copy: messages, whatsapp, notes, calendar, contacts and call history. I still need to look at what each else branch does now that it can actually be reached. Its handling of a failed copy will start to matter.

On edge cases: the fourth step is only entered after the accessibility test has run against the target's DeviceId, so the target info should be set by the time this view reads it. A window reopened without a fresh search is worth a second look, though. Other views also read regionsService.DeviceInfo expecting the connected phone. I need to go through them and decide which device each one really wants. The interface has to expose the new property so the view can reach it through IExportToConnectedDeviceProvider.

For tests, I want to pin down three things. After a device search, the scanned device info on the regions service is unchanged. The export uses the target's DeviceId and the same app id that passed the accessibility check. A nonzero return from a folder or file copy takes the failure path, not the success one. A small fake that returns a nonzero code is enough to check the last point.